The string-to-double parsing helpers in the processor helper carry dead clutter. One method allocates a default array sized by `length` and never uses it, and both methods copy the parsed result into a local before returning it. I want these methods trimmed so they read cleanly. Behaviour should stay exactly as it is now.

The first method trims trailing copies of the separator and then splits the string. Each piece goes through double.Parse, and the resulting array is stored in parsedResult before being returned. It also allocates a defaultArr of size `length`, which is never read. This is probably left over from an earlier fallback idea. StringToDoubleArrBySplit has the same shape, with the local named `result`. I'll drop the unused allocation and return the ConvertAll(...).ToArray() expression directly in both methods. I'm not changing the parsing itself, so the comment about "1;2;" giving [1, 2] and about an empty string throwing still holds.

I need to check whether `length` is still used anywhere else in the first method. If it isn't, the parameter is dead too, but removing it would change the signature and its callers. I'm leaving that for a separate look. For tests, "1;2;" should give [1, 2] from both methods, a string with no trailing separator should parse all its fields, and an empty string should still throw.